Many of the shared UI colours in PublicColor come out almost fully transparent. Buttons, the init page toggles, the verify and reset-password controls, tab buttons and the page background should be solid, but where these colours are used they barely show. Only the entries that divide each channel by 255 on its own, such as HighlightedButtonBg, look right. Every colour in this class should be fully opaque, with its red, green and blue values unchanged, so the interface draws as designed. Existing references to these colours should keep working without edits.

Most colours in this class are written as a Color built from 0–255 channel values and then divided by 255 as a whole. Examples are HighlightedButtonFront, NormalButtonBg, InitPageOnColor, the Verify entries, the Gender entries, RegisterViewButtonDisable, the BaseTabButton entries and BGColor. This is a compact way to turn byte-style values into the 0–1 range that Color expects. A few entries, HighlightedButtonBg, HighlightedText and ResendNotFocus, divide each channel on its own instead.

The three-argument Color constructor sets alpha to 1. The division operator then divides all four components, alpha included, so alpha ends up at 1/255. Red, green and blue come out correct, but the colour is nearly invisible wherever alpha matters. The per-channel entries never divide alpha, so they stay opaque. That is why only some colours look wrong.

I want to keep the existing "divide by 255" style and make the numbers work with it. I'll pass 255 as an explicit fourth component so that after the division alpha is exactly 1. Each declaration stays one line and keeps the same values people already read. It also works the same whether the literals are ints, as in most entries, or floats, as in the Register ones. In those float entries I'll use 255f so the types match. One other option is to rewrite each colour with per-channel division, like HighlightedButtonBg, but that makes the lines longer and easier to get wrong. Another is to switch to Color32, but that changes the type, and any callers expecting Color would probably need a look. Adding the alpha argument changes nothing about how these fields are declared or used.

A few details to watch. NormalButtonBg mixes float and int literals and divides by the int 255, not 255f. That still gives float division, since the int is promoted when the operator takes a float, so that entry only needs the alpha added. VerifyBackInactive has odd spacing, which I'll leave alone; only its alpha needs fixing. The entries that alias other fields, ResendFocus, BaseTabButtonShadowOff and BaseTabButtonBgOff, copy White or Black. Whether those are opaque depends on how White and Black are declared further up in the class, so I should check them, but they are outside the colours I'm touching here.

Nothing else should need to change. The field names and types stay the same, and callers only see the alpha component correct itself. It is worth checking whether any UI code was compensating, for example by forcing alpha to 1 when it applies these colours. If so, that code becomes redundant, though it stays harmless.

A test should go through every public static Color field in PublicColor and assert alpha equals 1 within float tolerance. It should also spot-check that red, green and blue still match the intended byte values divided by 255, for example BGColor as 231/255, 231/255, 220/255. That pins down the opacity fix and guards against the RGB values drifting, and it would catch any future entry written in the three-argument style.